The per-line loop builds a dictionary from a tuple whose second element is unnamed, so the value selector reads `n.Item2` next to the named `n.k`. The mix is hard to read. The tuple's value should have a real name so the dictionary building reads plainly, and the behaviour must not change.

For each input line, the loop splits the line on spaces and parses each piece as a double with the invariant culture into `v`. It then pairs every entry of `keys` with `v[i]` and turns the pairs into a dictionary that is passed to `draw`. The tuple is written as `(k, v[i])`. C# infers the name `k` for the first element, but an element access like `v[i]` gives no inferred name, so the selector has to fall back to `Item2`. That is the only thing wrong here: it reads unevenly and hides what the value is.

I will give the element an explicit name, `v: v[i]`, and select `n.v`. The name matches the array it comes from. Renaming the array is not an option because `v` is used on the line above. Nothing else needs to change. The dictionary's keys and values and the call to `draw` stay the same, so any existing output check should still match exactly.